Dropping a file onto a chat window no longer lines up with the reworked chat-form API. The handler still reads the form's destination ID and calls its old send-file method. It should work with the current form members so that a confirmed drop still sends the file to the right user or group.

Right now the drop handler takes the target ID from chatForm.DestID, looks up the unit in the client global cache, and shows DragFileSelWindows with a head image (or the Group resource for non-users). On a confirmed close it calls chatForm.SendFile(filePath). Other call sites across the views are moving to a single identifier accessor, ChatFormId(), in place of UnitID and GetUnitID(). So I'll use that here as well, and switch the send to DropSendFiles, which I take to be the form's drop-oriented send path. Keeping one accessor everywhere is simpler than keeping a DestID alias alive.

The ExtenseMethod.GetImageSource call with a bare null probably becomes ambiguous once there is more than one overload. Casting the argument to (string)null picks the string one. The confirm logic stays as it is: a null result still counts as cancel. A test should drop a file onto both a user chat and a group chat, confirm that the right unit and image appear, and confirm that only an accepted dialog sends the file through the form.